Opening the SLA edit page with an id that matches no SLA currently crashes with an unhandled error. Instead it should return a proper "not found" HTTP response, so users and callers get a sensible answer rather than a server error.

The method loads an SlaEditModel from tSla by iSlaId using SingleOrDefault. When the id is nonzero but matches no row, the query gives null. The code then sets model.customCols on that null and throws a null reference exception, which surfaces as a server error. The existing comment already admits this. The zero-id case is handled earlier in the method, so only unknown nonzero ids are at issue.

I'll check for null right after the query and throw Infrastructure.CustomHttpException with HttpStatusCode.NotFound. That type probably already gets turned into an HTTP status by the app's error handling, which still needs a look. I'd rather do this here than return null and make every caller check, because the model can't be built without a row. I'll update the comment to match. A test should request a nonexistent nonzero id and expect a 404 rather than a 500, and check that an existing id still loads with customCols set.